This sales query form no longer builds against the current shared UI and proxy libraries. The toolbar button members it uses under their old names (Retrieve, AccessToExcel, OpenSetPanel, import) are gone. The sale-office lookup now hands back the organisation ID as an output parameter rather than a by-reference one. Several type names the form uses are now ambiguous between imported namespaces. The form should compile again and keep its current toolbar: query, Excel export, column setup, preview, print and import.

The form builds its toolbar in GetButtons from ToolButton members named Retrieve, AccessToExcel, OpenSetPanel, import and Export. The click handler switches on Retrieve, AccessToExcel and OpenSetPanel. Those names no longer match the enum, which the sibling forms now reach as Refresh, ExportToExcel, Panel, Preview and Ok. GlobalClassTDS.IsOperatorRelatingSaleOffice is also called with ref FhqOrgID. The other callers now pass out, so the signature has probably changed to an out parameter. Finally, PersonsRelatingOrganizationDC, LoginKey, GlobalClass and LabelText probably resolve to more than one of the imported namespaces, because the same names now exist elsewhere.

I'm renaming members rather than casting integer indexes or adding compatibility shims. That matches what the neighbouring forms do and keeps the switch readable. Retrieve becomes Refresh and still routes to btnRetrieve_ButtonClick(null, null). AccessToExcel becomes ExportToExcel and still calls dgvDisplay.ExportToExcel(). OpenSetPanel becomes Panel and still calls SetPanel(). The lowercase import becomes Import. The old Export has no separate counterpart, so it also maps to ExportToExcel. That means the button array lists the same member twice, and I still need to check how the toolbar treats a duplicate entry. For the ambiguous types I'm adding using aliases that pin each name to its QUADEDOR namespace, such as QUADEDOR.Global.GlobalClass, instead of fully qualifying every use. Switching ref to out is harmless: FhqOrgID is only an output here and the code below reads only the returned bool.

There's not much to unit test; the main check is that the form compiles. Beyond that, I want to confirm that the toolbar still shows query, export, column setup, preview, print and import. Each of the three handled buttons should still hit its action: Refresh runs the query, ExportToExcel exports the grid, and Panel opens the column setup. The sale-office branch should behave the same for linked and unlinked operators.